The backend cannot yet read or write Altedex case documents, which the Altedex import needs: vehicle, admin data, valuation and downtime results, and the claimnet distribution must all survive a trip to XML and back. The SchwackeNet calculation payloads have a weakness too. Several of their enums have no values, and XmlSerializer rejects those, so any response that reaches them, such as a repair calculation response, probably cannot be deserialized at all. The existing test only covers the login response, so this goes unnoticed. Both schemas should round-trip reliably, and tests should prove it.

Today the serialization test builds a vehicle request, checks that Mileage is left out while MileageSpecified is false, and then reads back a small LoginResponse with a token, login_id and status. That response touches only simple members. It never reaches the vehicle and calculation types, where VehicleSearchModul, VehicleTypeCode, PaintColourCode, PaintColourLightness, PaintColourType and taxation are declared with no members. XmlSerializer builds its mapping for the whole type graph of the root it is asked for. An enum with no values probably makes that step fail, so the login test passes while the real calculation responses are likely broken.

For the fix, I could delete those enums or turn the members that use them into strings. Either would drift from the schema and ripple into the callers under 005_LormeMex/src/Schwacke. The smaller move is to give each empty enum a single value, Item1, mapped with XmlEnumAttribute to "1", and to say so in the file header. The code never names a real value for these enums, so one placeholder is enough to satisfy the serializer and changes no behaviour the callers rely on. I follow the same rule in the new Altedex types: any enum the import does not name gets only the code value "1".

The Altedex types do not exist yet. I add them as the members the import in 005_LormeMex/src/Altedex reads and writes. That covers a docType with a case and a claimnetDistribution; the case's vehicle, admin_data and result; and the result's valuation and vehicle data. The optional value members, such as claim_date, costs_downtime and the mileage unit, carry Specified flags, as xsd would generate them. Elements are unqualified, so the XML names are plain: case, vehicle, mileage_read_unit_code, admin_data, claim_number.

A few edge cases matter. Each Specified flag must be set, or its value is silently dropped. An enum written through a placeholder must come out as the literal "1", not as Item1. A float like 8900.5 and decimals like 59 must parse back exactly.

The tests should show all of this. I replace the login round trip with a getRepairCalculationResponse that carries the vehicle's WE_Number, Kernel_Data.RetailPrice and LossOfUseClass, plus calculation_id and status. This forces the serializer over the vehicle types. LossOfUseClass is checked as "D" via ToString("G"), so it is probably an enum itself. A new Altedex test serializes a filled docType. It checks the written mileage_read_unit_code is "1" and claim_number is "S-77". It then deserializes the text and checks vin, the fullValue tax type, costs_downtime of 59 and the order_id. The earlier Mileage assertion stays as it is.